The interaction panel displays the selected player's alliance name, but it does not remember it anywhere. Other parts of the panel, such as button actions that need the target's alliance, cannot reach it after the data arrives. The alliance name should be kept along with the role id whenever player data is applied.

In both places where the panel receives player data, the code stores `data.roleId` in `_roleId`, sets `IDLab.text`, and writes the converted `data.guildName` straight into `AllianceLab.text`. After that the guild name exists only as label text. Any logic that runs later, such as a button handler or `UpdateBtnState`, would have to read it back from the UI label, which is fragile. I'll add a `_guildName` field next to `_roleId` and set it in both paths from `ToolHelper.Instance.ConvertByteToString(data.guildName)`.

I'm keeping the label assignment as it is. I could reuse the stored string for it, but a separate conversion keeps the edit small and matches the existing style. The field has to be declared on the class. I still need to look for whatever will read `_guildName`. One edge case: if the early-return branches above skip this code, `_guildName` keeps the previous player's value, so a test should apply two players one after the other and check that the field matches each.